When one of the alert limits in the tools panel holds text that is not a number, for example a temperature limit typed as "4O", checking a drive stops with an error instead of reporting anything. The same happens when a reading is not numeric, such as the "--" shown for a drive that reports no temperature. One bad field should not silence every other alert. The wanted behaviour is that any check whose limit or reading is not a number is simply passed over. Every other configured alert, such as the temperature-under warning, must still be raised as usual.

CheckValue builds its alert text by comparing each reading against the limit typed in the tools panel. Every comparison parses both sides on the spot. Temperature, health and lifespan use float.Parse, the capacity limit uses UInt64.Parse, and the reflash interval uses int.Parse. Any of these throws as soon as its text is not a number. That covers a limit such as "4O" in Value_TempAbove and a reading like the "--" that C_Temperature or F_Temperature probably carries for a drive without a sensor. The exception leaves CheckValue partway through, so every check after the failing one never runs. Whatever catches it, if anything does, still needs a look. Either way the user gets no alerts at all.

What I want is for a check that cannot be evaluated to count as not triggered, while the rest carry on. The neatest way is a small helper, ValueOf, that tries to parse the text and returns float.NaN when it fails. Every ordered comparison involving NaN is false. So "reading > limit" and "reading < limit" both come out false, and that check adds nothing to tmp. The other checks are unaffected, and every condition keeps its present shape with one call swapped for another.

The code suggests other routes, and I rejected them. I could wrap the whole body in try/catch, but that still drops every check after the bad one. I could put a separate TryParse with a bool at every site, but that doubles each condition for no gain over NaN. I could also validate the text boxes as the user edits them. That may be worth doing later, but it does nothing for readings like "--". Parsing still goes through float and the current culture, as float.Parse did, so well-formed input parses the same as before.

A few cases need care. The capacity comparison now sets a UInt64 byte count against a float product. C# promotes the left side to float, so the comparison is only approximate. At gigabyte granularity that error is small enough to accept. A fractional limit such as half a gigabyte now works too, where UInt64.Parse rejected it. The reflash limits also accept fractions now. The tsTime.Days / 30 and / 365 terms stay integer divisions, compared against the float limit. The existing guards stay as they are: Value_Health.Text != "", LifeYear != "----" and LifeDay != "---". An empty limit would give NaN anyway, so those guards are now partly redundant but harmless.

The alert messages still quote the raw text of the limit and the reading. No message changes, and a skipped check produces no message, though a lifespan alert still quotes both lifespan limits, so a malformed Value_LifeDays or Value_LifeYear can show up in the output. Call sites of CheckValue keep the same signature and return type. Beyond the behaviour change, nothing else in the project should need touching for this.

The test should pin down the headline case. It sets Value_TempAbove to "4O" on a drive whose settings make the temperature-under alert fire. CheckValue, called with "----" and "---" for lifespan, must return text that still contains "DUT's temperature is under 99". That shows the bad limit is skipped without throwing and the remaining alerts survive it. Another assertion with a non-numeric temperature reading would be worth adding if the test fixture allows it.